When a survivor hits the level cap in the serum dialog, the active upgrade button still shows whenever there are enough resources. The player gets no explanation of why the survivor can't level further. At the cap, the disabled button should show instead, and clicking it should say the player must raise their own level.

In MSDlg_Panel_Serum_Control, m_bNotLevelCapped is already computed and set to false at the cap. But the choice between m_btnUpgrade and m_btnDisabled depends only on m_bHasEnoughResources. A capped survivor with enough resources therefore shows the live upgrade button. The disabled button, which is probably where the explanatory message lives, never appears. The fix is to require both flags for the upgrade button, so m_btnDisabled becomes active whenever either check fails. I'd rather make that one condition stricter than add a separate capped branch or have the upgrade click handler bail out. The second flag already exists, and whatever the disabled button's click path reports is probably reused.

In the existing test, after toggling tglSerum and confirming the "Max Level Reached" console output, I'll click msdSerum/btnDisabled. Then I'll assert that the SystemMessage object's text includes "Raise your own level to level up this survivor further." This pins down that the capped state actually routes to the disabled button and surfaces that message.